Two behaviours of the KRL editor component have no test coverage, so a regression would go unnoticed. First, a file document saved before its text has ever been read must write the file's existing content back rather than empty the file. Losing a user's .dat or .src this way would be serious. Second, when a project controller's type changes, the editors' system modules for that controller must be fetched again, exactly once, so that completion and analysis follow the new controller. Please add tests to the existing component test class that pin down both behaviours.

Saving a document goes through DocumentBase.Save, which calls the document's SaveOverride. For a FileSystemDocument whose content was never loaded into an editor, the danger is that an empty buffer gets written out. I don't want to call Save itself from the test. On failure it adds a WPF message box, and that part does not compile under Mono. So I test only the write step. SaveOverride is protected, so I need a small private sealed subclass of FileSystemDocument that passes the FileInfo to the base constructor and exposes a Write method calling SaveOverride. The test writes a short DEFDAT file into the test folder and writes it through a fresh document without ever opening it. It then asserts the file still holds exactly the same text, line endings included. An exact equality check catches both an emptied file and a rewritten one, such as one with changed newlines.

For the system modules I build an ObjectStoreSystemModulesProvider on a bare DeviceController. It gets a DirectorySystemModulesCache rooted in the test folder and a DefaultSystemModulesProvider, and I pass null for the two collaborators this scenario shouldn't need. I still need to check that the constructor accepts null there. I count SystemModulesChanged events, set ControllerType to "KRC5", and assert the count is exactly one. Zero would mean the type change is ignored. More than one would mean duplicate subscriptions or refreshes, which cost real fetches in the editor. The provider is disposable, so it goes in a using block and its controller subscription doesn't outlive the test.

Both tests need new namespace imports. DeviceController is probably in BelneVel.Atoms.Device. The provider, the cache and the default provider are probably in BelneVel.Krl2.Parsing. I'll confirm both when building.

Nothing outside the test class needs to change. These tests pin down behaviour the code is meant to have already, so they belong alongside the existing component tests that use the same temporary folder.